When a lab object is linked to another object by any link other than a "jieLink", the link-handling code assumes the object has a Rigidbody. Objects without one throw a null reference and are not positioned. Such objects should still snap to the linked position without errors.

In the link handling of chm_chu_039_ShaoBei, when `linkedTo.linkType` is not "jieLink", the code calls `labObj.gmeObj.GetComponent<Rigidbody>()` and sets `isKinematic = true` on the result without checking it. It then places the object at `linkedTo.linkByProperty.position + linkedTo.relativePosition`. If the game object has no Rigidbody, which is probably true of some static or purely visual lab items, the call returns null. The exception then stops the position assignment, and any later processing in that pass, from running.

I want the kinematic flag set only when a Rigidbody exists, and the position assignment to run either way. A plain null check around the `isKinematic` line does this with the least disruption. I would rather not add a Rigidbody with `RequireComponent`, because that could change physics for objects that are meant to lack one. The "jieLink" branch does not touch the Rigidbody, so it stays as it is. A test should link an object that has no Rigidbody with a non-jieLink link and confirm that it moves to the expected position with no exception. It should also confirm that an object with a Rigidbody still becomes kinematic.